The test suite defines the same synthetic chromatogram, three Gaussian peaks at 2, 5 and 8 minutes, as a private static array in five separate test classes: service, algorithm, alignment, plot and data-management tests. If the standard run ever needs another peak or a different shape, every copy has to be edited by hand, and a missed copy quietly makes the suites disagree about what "the standard run" is. There should be one shared definition that all these tests use. Its meaning should be documented once: time in minutes, height, and sigma in minutes.

Today each of ServiceTests, AlgorithmTests, AlignmentTests, PlotTests and DataManagementTests declares its own private static readonly tuple array named Peaks. Each holds (2.0, 100.0, 0.05), (5.0, 200.0, 0.05), (8.0, 50.0, 0.08). Every test hands it to RunFolder.Write to lay down a run folder. Some tests pass the array as is. Others derive from it: the alignment helper shifts each peak time, and the plot series helper nudges times and scales heights per run. The copies are identical now, but nothing keeps them that way, and the tuple's fields are undocumented everywhere.

The natural owner of the data is RunFolder. It is the helper that turns these tuples into a chromatogram, and it already holds the shared Step constant of 0.005. I'll add a public static readonly Peaks array there, with a doc comment saying the fields are time in minutes, height and sigma in minutes. Then I'll delete the five private copies. I considered a common base class for the test classes, but several already take IClassFixture<ServiceFixture>, and the algorithm and data-management classes have no fixture at all. Inheritance would couple unrelated suites just to share a constant. Making Peaks a default argument of RunFolder.Write is also tempting, but the callers that transform the peaks still need the raw values. An explicit shared field keeps every call site readable.

Once the fields are gone, each reference becomes RunFolder.Peaks. In ServiceTests that covers the default-method test, the reprocess test, the default-view test and the plot-command test. It also covers the Select-based derivations in AlignmentTests.Runs and in the PlotTests series builder. Those LINQ projections read from the array and build new tuples without touching the source. Sharing one array instance across classes is therefore harmless.

The shared array itself is mutable. Nothing stops a test from writing to an element, and xUnit may run classes in parallel, so one stray assignment would leak into the other suites. As far as I can tell, every current caller only reads or projects the array. An ImmutableArray or IReadOnlyList would close that gap, but it would change the parameter type RunFolder.Write accepts. I'll keep the plain array to match the existing signature. I'll also search the test project for any other local Peaks declaration, possibly under another name, so that no copy survives.

This is a pure refactor, so the data each test writes must not change at all. The values move unchanged into RunFolder, and the field keeps the same type, (double, double, double)[]. The calibration tuples and timestamps passed next to it stay as they are. The assertions that depend on the peaks should therefore behave exactly as before, for example ServiceTests expecting names A, B and an empty third, and three record rows.

No new test is needed; the existing suites are the check. They must compile without the private fields and pass unchanged across all five classes. If an assertion shifts, the shared values differ from a former copy, and I would compare them before adjusting anything.